When a serial device is unplugged while connected, the gateway utility can crash: closing the dead port throws on the finalizer thread and kills the process. Also, the data trapper is not released when a disconnect fails, or on the other teardown path. Unplugging should not crash the app or leave the trapper open.

The PortHandle finalizer calls Dispose() directly. If the underlying device has been unplugged, closing the port can throw. An unhandled exception on the finalizer thread terminates the process, so there is nothing useful to do with it there. I'll wrap that call in a try/catch that swallows the exception and leave the dead handle to the system. In the disconnect method, dataTrapper is disposed only after port.Dispose() succeeds, inside the try. When closing the port throws, we show the message box but leave the trapper alive. I'll move the trapper cleanup into a finally so it runs whether or not the close works.

The second teardown path, the one that sleeps in 50 ms steps before port.Dispose() and then clears flags, never touches dataTrapper at all. It needs the same null-check, dispose and null-out after the port block, and that should run even when there is no port. A test should check that the trapper is null after a disconnect where closing the port throws. It should also check that finalizing a handle whose close throws does not bring the process down.